The command for adding a utility run by importing from a file is available even when no project is open. Users can trigger an import with nothing to import into. The action should be disabled until a project is loaded, and should react when one is opened or closed.

Right now AddUtilityRunCommand is a DelegateCommand<Window> built with only the ImportFromFile execute delegate. With no can-execute predicate it is always enabled, so a button or menu bound to it stays clickable when HasProject is false. A run imported at that point has no project to belong to, and ImportFromFile would probably have to guard against that itself or fail in an awkward way.

The neighbouring OpenProjectFolderCommand already handles the same situation with a can-execute check plus ObservesProperty(() => HasProject). I'll follow that pattern and give the command a predicate that ignores the Window argument and returns HasProject, observing HasProject so the bound UI re-queries when a project opens or closes. That depends on HasProject raising change notification, which it probably does since the other command relies on it. A test should check that CanExecute is false without a project, becomes true once one is loaded, and that CanExecuteChanged fires on that transition.